The difficulty bounds of 1 and 5 are hard-coded as bare numbers in the language profile: once as the starting level and again in the clamp after each answer. They should come from one shared place, so the range is defined once and cannot drift between its uses.

Right now the constructor sets DifficultyLevel to 1 before PlayerPrefsMapper.Load runs. The recalculation after an answer adds +1 or -1 and clamps the result with Mathf.Clamp to 1 and 5. A trailing comment restates those numbers. The minimum appears twice in this file with nothing tying the two together, so changing the range means finding every literal.

Other parts of the codebase are moving magic numbers into a shared GameConsts class: questions per lesson, the profile count, and the maximum name length. I'll use the same place here with a minimum and a maximum difficulty level. I'll use the minimum for both the starting value and the lower clamp bound, and drop the now-redundant inline comment. Behaviour must stay the same, so the constants have to be 1 and 5. A test should confirm that a new profile starts at the minimum, that a correct answer at the maximum stays at the maximum, and that a wrong answer at the minimum stays at the minimum. Other code that assumes the 1–5 range, such as question selection by level, probably still needs a look.